Several doc comments in this file and others cite source locations as file:line numbers, such as "GameResultProcessor.ResolvePlay2.cs:331-338". Those numbers go stale as soon as the files are edited. The comments should refer to things by a name that stays true, with no line numbers.

In this file the summaries on PassAssignmentIds and RouteRunner point readers at exact line ranges in ResolvePlay2's file. Every edit to ResolvePlay2 shifts those lines, so the references quietly point at the wrong code. The prose itself already names the method and says what is meant ("ResolvePlay2's index", "runs a receiver on after his route"). Dropping the parenthetical keeps the meaning and removes the fragile part. I could update the numbers instead, but they would rot again.

The same pattern appears elsewhere. The Player rating comment, Play's RunType and PassAssignments summaries, the test comments, the RunRosterCuts summary, BallCarrierState and IsOffense all need the same fix. Where the method name alone is ambiguous, I name the method, for example PrepareGameState for the roster-cut calls, or drop only the line number and keep the file name, as with TopTeamsPanel.Designer.cs. Nothing here changes behaviour, so no test is needed. A search for ".cs:" afterwards should turn up no remaining line references.